Menu buttons can only show a notification badge for the inventory and the flash sale today. The summon button should show a badge when the free chest is ready, and the craft button should show how many recipes can be made now. Incoming push messages should also reach the rest of the game.

Today the notification event file has a NotiCategory enum with only Inventory and FlashSale. Its events carry a delta (OnAddNotifiValue) or a local notification to fire (FireLocalNotificationEvent). A delta is the wrong fit for the new cases. The free chest check in LuckyBoxColdDownTimeData yields a ready or not-ready flag. CraftSystemManager counts the craftable recipes from scratch each time it runs. Both want to set an absolute count. So I am adding FreeChest and Craft to the enum, and an OnSetNotificationValueEvent that carries a category and a value, published over MessageBroker. The badge side probably needs to subscribe to it, and that still needs a look.

BaseNotificationManager republishes push messages as an OnGetFCMNotification, so that type has to live in this event namespace. I am putting it in a second block of the same namespace.

A test should pin down two things. A value of 0 should clear the badge. Repeated set events should replace the count, not add to it.